The Visual Basic source highlighter is still written against the old Roslyn preview libraries (the Roslyn.Compilers namespaces), which are no longer supported and block the project from moving forward. The C and C# highlighters are being moved to the released Microsoft.CodeAnalysis packages at the same time, and the VB one has to move too so the whole project builds against a single compiler platform. The HTML it produces should not change: keywords, string and character literals, resolved types, comments, disabled text and region directives should get the same classes as before.

The formatter parses the input with SyntaxTree.ParseCompilationUnit and builds a compilation through Roslyn.Compilers.VisualBasic.Compilation.Create. It passes a null options argument and a single AssemblyFileReference to the assembly that defines object, then takes the semantic model for the tree. SyntaxWalkerEx derives from the preview SyntaxWalker with base(false). It writes any token whose kind name contains "Keyword" as a keyword. It switches on token.Kind for string and character literals. For identifiers it asks the semantic model about simple names and class statements. Anything it cannot resolve falls to HandleSpecialCaseIdentifiers, and trivia is written by kind. Text comes from GetText and GetFullText.

None of this compiles against Microsoft.CodeAnalysis. The parse entry point is now VisualBasicSyntaxTree.ParseText. The compilation is VisualBasicCompilation.Create, and it no longer takes the positional null, so the call becomes name, trees, references. Assembly references are built with MetadataReference.CreateFromFile. Kind is an extension method, Kind(), and not a property. GetText on tokens and trivia becomes ToString, and GetFullText becomes ToFullString. ToString on a token returns its text without surrounding trivia, which probably matches what GetText returned, so the emitted spans should keep their content. SemanticModel, SymbolKind and the syntax node types now live in Microsoft.CodeAnalysis, Microsoft.CodeAnalysis.VisualBasic and Microsoft.CodeAnalysis.VisualBasic.Syntax. Once those are imported, the long Roslyn.Compilers.VisualBasic prefixes can go.

The walker base class needs the most care. It becomes VisualBasicSyntaxWalker, whose constructor takes a SyntaxWalkerDepth and not a bool. I read the old false as "don't descend into structured trivia", so SyntaxWalkerDepth.Trivia looks like the right match. It still calls VisitToken and VisitTrivia, which this class depends on, but it does not walk inside directives or documentation comments. Choosing StructuredTrivia would write region directives and doc comments twice: once whole from VisitTrivia, then again piece by piece as inner tokens. Choosing Token would drop comments and whitespace entirely. I keep the existing classification approach, including the kind-name "Keyword" test and the long isGenericType expression with its repeated clauses, because the point here is a platform move and not a change in behaviour. Rewriting the heuristics would blur the change.

There are edge cases to keep in mind. The argument-list clauses in HandleSpecialCaseIdentifiers index the first character of the token text, but the earlier bare IdentifierName clause already matches every token they could match, so with short-circuiting they are never evaluated. SyntaxKind names such as DocumentationCommentTrivia, RegionDirectiveTrivia, EndRegionDirectiveTrivia, DisabledTextTrivia, ImplementsClause and AsNewClause all need checking against the released VB SyntaxKind, since any that were renamed will not compile. For structured trivia such as region directives, trivia.ToString() should still return the full directive text, but that is worth confirming. GetNextToken and GetPreviousToken with three false arguments also need their released overloads checked.

Outside this file, the C and C# formatters get the same treatment: CSharpSyntaxTree.ParseText, CSharpCompilation.Create, CSharpSyntaxWalker, and SyntaxFacts.IsKeywordKind(token.Kind()). The project references have to change from the preview assemblies to the Microsoft.CodeAnalysis packages for both languages. The sb trace string keeps working with ToFullString.

Tests should run short inputs through the public ToString extension with a SourceCodeLanguage value and htmlBased true, and check the exact span markup. For VB that means a Class keyword, a class name resolved through GetDeclaredSymbol and styled as an identifier, a quoted string literal, a comment, and a #Region block. The region test is the one that shows the chosen walker depth emits directive text exactly once.